When a country has no expertise labels file yet, loading the labels connection leaves a fresh, empty database with no label table, so later label lookups can break. A country without labels should get an empty table, report labels as unavailable, and return the code itself as the text.

The connection is opened on the country-specific expertiseLabels.sql with SQLiteOpenFlags.Create. That flag creates the file on open. Only afterwards does the code ask storageService.Exists(pathFile) to decide whether to call CreateTable<ExpertiseLabelModel>(). The file exists by then, so the check is normally true and a fresh file never gets its table. Queries against the missing table are then likely to fail instead of simply finding nothing. The code comment already admits this. The fix is to read Exists before constructing the SQLiteConnection, keep the answer in a local, and branch on that. I considered always calling CreateTable, but for a file that already exists it could act on a table that may already be there, so I would rather leave existing files alone and keep the create strictly for a new file.

A test should set a logged-in user with a country, create only the RessourcesExpertises folder for that country, and call LoadConnection. It should then check that IsAvailable is false and that GetString hands back the code it was given. I still need to look at whether those two methods need to change for an empty table, and I should update the comment to describe the new order.